The page context menu actions ("一键入库" and "打开编辑器") need to reach the script executor that belongs to the browser tab where the menu was opened. Right now the main window cannot hand over the executor paired with a given browser. Without it, these actions cannot operate on the right tab.

The main window creates tabs by adding a page to 标签页 and selecting it. Each tab holds a CefSharp browser, and probably a 网页自动化助手.动作.执行器 sits somewhere in the same tab. The menu handler receives only an IWebBrowser, so it needs a way to map that browser back to its executor. I don't want to rely on SelectedTab: the menu may belong to a browser that is not the selected tab, and the browser may be nested inside panels or splitters.

So I'll walk up Parent from the browser control. At each ancestor I search all of its descendants recursively for the first executor. I stop at the first hit, or once the TabPage is reached, so the search never leaks into sibling tabs. If the browser isn't a Control, or there is no executor, the method returns null, and callers must handle that. A test should place two tabs, each with its own browser and executor, and check that each browser resolves to its own executor and never to its neighbour's.